Two things go wrong in the app today. In the playlist, after a trim is split into separate segments, a segment can be moved above its hidden source item. Deleting it then leaves the app stuck instead of selecting the segment before it. In the Options dialog, choosing a different skin and pressing OK does nothing unless the language is changed as well. A skin change alone should take effect on the main window right away, and the next dialog should open in that skin with its button captions. Both fixes need tests so they stay fixed.

The delete-selection code in the playlist control starts at the deleted index. It walks in direction `_delta`, which is -1 only when the index equals `ItemsList.Count` and +1 otherwise, and it picks the first visible item it reaches. Take a split trim whose two segments have been moved above the hidden trim item. The list is settings, segment one, segment two, then the hidden trim. Deleting segment two leaves index 2 pointing at the hidden trim while `_delta` is still +1. The walk steps past the end, and at `Count` it does `i--` but keeps `_delta` at +1. It lands on the hidden item, steps back to `Count`, and repeats forever. That is the hang, and the UI thread never comes back.

In that loop, reaching the end has to reverse the search, not nudge the index back by one. When `i` hits `Count`, the walk should switch `_delta` to -1 and restart from `index - 1`, and the loop needs an `i >= 0` guard for the case where no visible item exists at all. Simply always searching backwards would be the other obvious route. I'd rather keep the current preference for the item that slides into the deleted slot and only fall back to earlier items, since that keeps the ordinary delete behaving as it does now.

The Options dialog's `OkBtn_Click` only reapplies skin and language when the skin differs from `Options.SkinStr` and the language differs from `Options.LangStr`. A skin-only change is silently dropped, so the condition has to be an or. When I go in there I also want to look at the `GeneralBtn`/`FormatBtn` handlers. They wrap `MouNormal` in `new Bitmap(...)` on every switch, and I should check whether that copying still makes sense once a skin swap can hand the dialog new images. Whether the skin loader reads `ShowCaption` correctly when it comes before a control's other settings still needs a look. The test is meant to cover that ordering.

The first test reproduces the playlist hang directly. It opens the trim dialog with a clip, adds a second segment, unchecks `mergeFilesCheck`, and confirms. Then it moves both segments up with `MoveUpBtn` and deletes the lower one with `DeleteBtn`. The delete runs with a bounded wait so a regression fails instead of hanging the suite. The test asserts that only settings and `trim_segment01` stay visible and that the selected item is the same object as the first segment.

The second test builds a throwaway skin "t" by copying the default skin. Its `MainForm.png` is painted solid red, and in each XML control entry the `ShowCaption` property is moved ahead of the other settings. The test adds "t" to `SinkArr` and `SkinArrCaption`. It then opens Options twice: first to pick "t", then to pick "default". Each time it records the OK button's `ShowCaption` as the dialog opens and whether the main window picture is red afterwards. The expected results are "t True True" and then "default True False". That pins down that a skin-only change repaints the main window and that the next dialog still shows captions under the new skin.

The skin test changes shared state, so its cleanup matters. A `finally` block restores the skin arrays, resets `Options.SkinStr` to "default" and deletes the temporary directory. Without that, later tests would run under a half-removed skin. The test file also needs `System.Drawing` for the bitmap work.